The product authorization prompt lists the authorization periods read at startup, but the user cannot respond to it. During the warning days there is no way to acknowledge the reminder and move on. Once a password is required, there is no way to enter an authorization code. The prompt should let the user acknowledge it while only a reminder is due, and require a valid code to close once a password is needed.

Right now ProductAuthorizationViewModel only fills AuthorizationInfos from the NngAuthorizationInfo it receives, and it returns early when that info is null. Nothing in it can close the window, so the dialog has no result either way. The window base already closes on a view model's close request and sets the dialog result, so raising RaiseCloseRequest(true) is enough to end it.

I read SystemAPI.IsNeedAuthorizationPassword once, at construction, and keep it as IsNeedPassword so the view can decide whether to show the code entry. The acknowledge command can execute only when no password is needed. It asks SystemAPI.AuthorizeRemindDate to record the acknowledgement and closes only if that call reports success, so a failed call leaves the prompt open. The authorize command checks the entered AuthorizationCode against the code the system API returns for an ID built from the host's SN and Model in the product info. Host or product info may be missing, so I use null-conditional access. If validation does not succeed, the window simply stays open. Both commands are created before the null-info early return, so the bindings always work.

The view still needs a look: it probably needs a text field bound to AuthorizationCode, plus buttons bound to AcknowledgeCommand and AuthorizeCommand, shown according to IsNeedPassword. Tests should pin down four things. Acknowledge cannot execute when a password is needed. A close request is raised only after a successful acknowledgement or validation. A wrong or empty entry keeps the window open. A null info still yields working commands and an empty list.